Our generated view classes inherit from a bare `ModelView`. With both `ObroFen.Data` and `ObroFen.Data.Specialized` imported, that name is ambiguous or resolves to the wrong base. The views must reliably derive from the specialized model view, and the factory's return types must still match the base signature.

Right now `CANAST01View`, like many sibling views, says `Inherits ModelView` and depends on namespace imports to pick the type. The factory's `CreateView` override is declared to return `ModelView`, and its local `result` is typed the same way. Once both `ObroFen.Data.ModelView` and `ObroFen.Data.Specialized.ModelView` can be reached through imports, the short name no longer picks out one base. I don't want to rely on import order or drop an import, because other code in these files probably needs both namespaces.

So I'll fully qualify the base as `ObroFen.Data.Specialized.ModelView` in every affected view class, including each partial part. For `CreateView`, the override has to match the base factory's signature, which I believe returns `ObroFen.Data.ModelView`. I'll qualify the return type and `result` to that. The specialized view is probably assignable to it, but that needs a check. A full build is the real test: no ambiguity errors and no override-signature mismatches.